In this method of the Algebra matrix code, the local matrix that accumulates running column sums and is then turned into windowed sums is called `retProb`. The name says nothing about what the matrix holds, and it reads as if it were a probability result. That makes the cumulative-sum and window-subtraction logic harder to follow and to review. Rename the variable so it says that it holds column sums. Behaviour, results and the method's signature must stay exactly the same.

The method builds a matrix with `temp.M` rows and `temp.N - n + 1` columns. It fills it so each column j holds the negated running sum of `temp`'s columns up to j - 1. It derives `pad` from the negated last column and tops `pad` up when the result is narrower than `n`. Then it subtracts the entry `n` columns ahead, or adds the accumulated `pad` when that index runs past the end. The result is a set of sliding-window column sums over `temp`, and the method returns it. The variable holding all this is `retProb`. Nothing in its use is about probabilities, so the name misleads readers.

I am renaming it to `sums`, which matches what it stores at every stage, from prefix sums through to windowed sums. This is a purely local rename. The variable never leaves the method except as the return value, so the signature and every caller stay untouched. I am leaving the arithmetic, loop bounds and the `pad` handling exactly as they are. Restructuring the window computation at the same time would mix a readability change with a behavioural one, and make any regression hard to attribute.

The main risk is a missed occurrence. That would not compile, so the compiler catches it. The other risk is accidentally touching `temp` or `pad` while editing nearby lines, so I will check every replacement. A test pinning this down should compare the method's output on a small known `temp` and a few values of `n` against expected window sums. One of those values should make `sums.N` smaller than `n`, so the padding branch is exercised. Such a test would confirm the rename leaves the results identical.